The internal static class that holds the package and dictation file helpers is named REFACTOR. That placeholder name says nothing about what the class does, and every caller, comment and test has to read it. Give it a descriptive name so code that saves, loads, hashes and moves packages is readable.

The class's own doc comment says it holds file helpers for packages and dictations, and that the file extension alone (".zip" or ".enc") decides whether the content is encrypted. Callers reach it under a name that says none of this. In this cache management file, SaveCachePackageAsync and LoadCachePackageAsync are called through REFACTOR inside the crypto provider's using block. I want the name to match what the class holds, so I am renaming it to PackageFiles. Keeping the old name behind an alias would only preserve the meaningless label, so I am not doing that.

This is a pure rename. Signatures and behavior stay as they are, and the class stays internal. Every call site has to change in the same build, or compilation fails. That covers the cache code, the upload and device download paths, app initialization, the wrapper helpers that forward to the class, the tests, and the doc comments and code comments that mention it. Probably nothing else refers to it by string, though I should search to be sure. The existing tests keep pinning down the round-trip and hash behavior under the new name.